The login screen script carries small bits of clumsy code. Two handlers declare the dialog lookup as null and then assign it on the next line, and the name-entry handler splits a simple string declaration across two lines. Tidy these so the code reads cleanly and stays easy to maintain, without changing how login, maintenance notices or name entry behave.

In `LogIn`, both `SYSTEM_MAINTENANCE_NOTIFY` and `closePanel_SYSTEM_MAINTENANCE_NOTIFY` declare `close_panel_Dialog` as null and then assign `GameObject.Find("Panel_Dialog")` on the next line. The null is overwritten at once, so the first step does nothing. `btnNhapTen` also splits `string tenNgV = tenNV.text;` oddly over two lines. None of this is a bug. It is noise that makes the handlers harder to read. The same cleanup is probably running across other scripts in the project, such as the pointless single-iteration outer loops and a stray extra semicolon.

I'll fold each declaration and its assignment into one statement, and join the split string declaration onto a single line. The null checks that follow are untouched, so a missing `Panel_Dialog` is still handled the same way. The length and character validation on `tenNgV` also stays as it is. There is no new logic, so nothing new needs testing. It is enough to check that the project still compiles and that the maintenance dialog and name entry behave as before.